The shop tests open the shop screen from a prefab set hand-wired inside the test. Anything the real scene sets up beyond that wiring goes untested, so the tests can pass while the real screen is broken. Open the shop the way the game does, by loading the actual scene, so the tests cover real behaviour.

Today OpenShop resets the rig and then calls ScreenRig.Load for "Scene_ShopGlobal". It builds a Loader_ShopGlobal root by hand and gives it four prefabs: a bare LoadingPanelManager, a main panel with ShopGlobal_Main, a Panel_ShopNew package panel, and a cash-shop popup with TweenScale and TweenAlpha. Each of the other three is filled in by ScreenRig.Complete. The shop is then whatever that synthetic set contains, not what the scene actually holds. A wiring mistake in the real scene would never show up, and the test setup has to follow every new field.

I'll switch to Application.LoadLevel("Scene_ShopGlobal") and then Engine.RunFrames(3). The three frames should give the loader time to create its panels before the lookup. I'm keeping the ScreenRig.Reset call and the PanelManager.GetPanel("Shop_Main") lookup. I'm doing the same for the other screen fixtures (locker room, settings, profile, PVP, stage) so they stay consistent. Where a screen is normally reached by a button, as with settings and license, the fixture should tap that button instead of showing the panel directly. A test here should pin down that the loaded scene really registers "Shop_Main" with a ShopGlobal_Main component. If three frames turn out not to be enough for the real loader, the test will fail, so the frame count probably still needs a check.